Several local variables in the game service class have cryptic one- or two-letter names. Examples are `ud` and `ue` in the buff initialisation, `ifups` and `ssups` in the tower attack multiplier calculation, and `dd` in the double-attack check. A reader has to trace each one back to its `GetUserBonus` or `GetUserPlayerSkill` call to learn what it holds, which slows down review of damage and economy logic. Rename these locals so each name says which buff or player skill it holds. Game behaviour must stay exactly the same.

In `InitUserBonus`, two `UserBonus` rows are fetched by type string. `ud` holds the "DamageBuff" row and `ue` holds the "EarnCoinBuff" row. If either is missing, it is created with zero amount and zero remaining waves, persisted through `UserBonusDao.Create`, and appended to `UserBonusList`. Its `Amount` is then copied into `UserBonusDamage` or `UserBonusEarnCoin`. In the attack multiplier code, `ifups` holds the `PlayerSkillId.TowerAttackBuff` skill and `ssups` holds `PlayerSkillId.GemTowerAttackBuff`. Each adds its `CurrentPlayerSkillUpgrade.Amount` when it is non-null, unlocked and above level 0. Further down, `dd` holds `PlayerSkillId.GemDoubleTowerAttack`, and when it is non-null with `Level > 0` the returned attack is doubled.

Nothing is functionally wrong here. The problem is readability. The names carry no meaning, and `ifups` and `ssups` are unclear abbreviations that hint at neither skill. Since these values feed damage and coin economy, anyone auditing balance has to map each abbreviation to its skill id by hand.

I will name each local after what it holds. That gives `damageBuff` and `earnCoinBuff` for the bonus rows, `towerAttackBuffSkill` and `gemTowerAttackBuffSkill` for the two additive skills, and `doubleTowerAttackSkill` for the doubling skill. Naming them after the skill ids keeps the mapping obvious. I considered going further, for example folding the two near-identical blocks in `InitUserBonus` into a helper, or merging the repeated skill checks. That would change structure and make review harder, and the request is purely a naming cleanup, so I am keeping the statement shapes and conditions untouched.

The edge cases are about not disturbing behaviour. Every condition must be carried over verbatim. The two attack buffs check `IsUnlocked` while the double-attack check only tests `Level > 0`. I am not touching that asymmetry in a rename; it probably deserves a separate look. The order of `Create` before `Add`, and the assignment of `Amount` after the null branch, must stay as they are. The new names must not collide with existing fields or locals in those methods. `damageBuff` sits near `UserBonusDamage`, but the casing differs. I still need to check for other locals or parameters with these names in the same scopes, since C# rejects shadowing of enclosing locals.

These are method-local variables, so no other code references them, and no other file needs to change. A quick search of the methods for any leftover use of the old names will confirm the rename is complete, and the compiler will catch any I miss.

A test should pin down that behaviour is unchanged. `InitUserBonus` should create both rows with zero amounts when they are absent, and load the existing amounts when they are present. The attack multiplier should include each skill's upgrade amount only when that skill is unlocked and levelled. The final attack should be doubled exactly when the gem double-attack skill has a level above zero.